Each time the AdMob event handler component is re-enabled, it builds a fresh interstitial ad object and throws away the one it had. Any ad that was loading or already loaded is lost. The component should keep one interstitial across enable/disable cycles and still receive its events.

Right now OnEnable always assigns a new InterstitialAd, built from _VGAdsIdScript._AdmobAndroidIntersetialID, to _AdmobInterstitialAd. It then attaches AdmobInterstitialAd_OnAdClosed, AdmobInterstitialAd_OnAdFailedToLoad and the other handlers to that new object. OnDisable detaches from whatever the field holds at that point. So the handlers stay balanced, but every disable and enable cycle drops the previous ad object along with any request it had in flight. I only want to build the ad when the field is null, and keep re-attaching the handlers on every enable.

The other option is to build the ad once in Awake or Start. Checking for null in OnEnable keeps the creation where it is now. It also covers the case where OnEnable runs before anything else has set up the field.

Because OnDisable removes the handlers from the same object that OnEnable attaches them to, they should not stack up over repeated cycles. A test should toggle the component several times and check two things: the same ad instance survives, and OnAdClosed fires its handler exactly once.